Event subscriptions in the tracking classes are written in a hard-to-read long form. Each one copies the event owner into a throwaway local, then reassigns the field with an explicit Delegate.Combine or Delegate.Remove and a cast to the UnityAction type. This happens for ball events, per-player move-system events, the game-over event and the match-stats event. It is noisy, easy to get wrong when editing, and inconsistent with the neighbouring lines that already use the usual subscribe and unsubscribe syntax. Subscription and unsubscription should read idiomatically and uniformly, with no change in behaviour.

In InventoryTracker, setup copies m_Ball into a local twice. It then assigns OnTouchDown and OnBallHolderChange through Delegate.Combine with a freshly constructed UnityAction and a cast back. The method that sets m_Playing to true does the same for each entry in m_TrackedPlayers, hooking OnInterceptBall and OnBumpEnemy on m_MoveSystem. The method that sets m_Playing to false unhooks both with Delegate.Remove, again through locals. GameTracker has the same pattern for OnGameOver and the move-system events. GATracker has it for OnMatchStatsTracked. Right beside these, GameTracker already uses += for the ball events and FSMManager's onGamePhaseChanged, and InventoryTracker uses += for onGamePhaseChanged, OnRankUp and OnCurrencyChange. So the long form is just an odd style, not something any of these members needs.

I'll replace each block with a plain += or -= on the member access, such as m_Ball.OnTouchDown += OnTouchDown, and drop the locals. For a delegate-typed field or property, x.F += h compiles to reading F, combining, casting and writing it back. That is exactly what the long form spells out, so behaviour is the same. The locals only held a reference to the same object. The targets are reference types like MoveSystem and Ball, so writing through the member access hits the same instance. I'll still confirm that these members are fields or properties with a setter and not something unusual. If any is declared as an event, += is required anyway. Method-group conversion to UnityAction<...> is implicit, so no explicit construction is needed.

Unsubscription still depends on delegate equality by target and method. The existing comments in the unsubscribe loops explain that, so I'll keep them in place above the new lines. The note that this relies on m_TrackedPlayers being the same list used when tracking started is still true and still matters. If the list changed between the two calls, handlers would leak on players that are no longer tracked. This change does not address that; it leaves the behaviour as it is. The System.Delegate qualifiers and the Delegate usage in InventoryTracker may leave the System or UnityEngine.Events imports unused. I'll check the using directives but remove them only if nothing else needs them.

Testing should pin down that behaviour holds. Subscribing then firing OnInterceptBall or OnBumpEnemy on a tracked player's MoveSystem reaches the handler exactly once. After the stop method runs, firing them reaches nothing. Ball touch-down and holder-change events should still reach the tracker. The same checks apply to GameTracker's OnGameOver and GATracker's OnMatchStatsTracked.